The J41 animation test rig has no scene in the build settings, so it can only be set up inline inside its test. There is also no way to run it from the command line. Give it a real scene index, `rig`, like the viewer has. That way the test and a manual run use the same setup.

Today the develop-rig test registers scene 0 with a lambda. The lambda builds "PlayerDevelop" with Animation and PlayerDevelopScript, adds a disabled Animator, and hangs a "Player" child with PlayerScript. Nothing in Scenes knows about this rig, and Program has no mode for it. I want a static builder next to ViewerScene in this file, with Build and Play. Build puts the Animator in the Obj type list and then disables it, instead of adding it afterwards. Scenes gets a Rig index of 4, registered in RegisterAll, and Program gets a "rig" case plus an updated usage line.

Play runs for one second. It then looks the rig up by name and prints four things: whether the Animator is on, whether its state is WalkPistol, whether the legacy Animation is on, and whether the child PlayerScript is enabled. These mirror the test's asserts. The test itself should load Scenes.Rig, find the rig by name, and after one step still check the same four facts: Animator enabled, Animation disabled, state WalkPistol, PlayerScript disabled.